Five tests in the tree gridview suite each request the same example page with the query region=North and then check its markup. That means five identical HTTP round trips through nginx and the FastCGI server on every run. It slows the suite and repeats the same setup line in every test. The page is read-only output, so one fetch can serve all of these tests. I want the North page requested once per test run and shared by the tests that inspect it. Every assertion should stay the same, and tests that use other queries should be unaffected.

Right now each of the tests that inspect the default North rendering starts with its own call to getPage("?region=North"). The tests are top_levels_render_with_header_aliases_and_the_request_condition, child_levels_render_under_their_parent_rows, columns_and_levels_take_their_presentation, action_columns_open_their_url_with_the_parameters and a_level_with_its_own_query_takes_its_own_fields. Each call stores the result in a local strPage. getPage builds a WebClient and fetches the page that example/start serves. So every one of these tests pays for a full request through nginx and mono-fastcgi-server4, even though the responses should be identical and none of the tests changes server state.

The fix is to fetch the North page once and keep it in a static string on TreeGridviewTests, initialised from getPage("?region=North"). Each test then reads that string. The assertions and assertOrder calls keep exactly the same arguments. Only the variable they read from changes. I'll call the field strNorthPage, which fits the existing str prefix convention and says which query it holds.

A static field fits here better than the obvious alternatives. xUnit builds a new instance of the test class for every test. An instance field, or a fetch in the constructor, would still issue one request per test and gain nothing. A class fixture injected through the constructor would work, but it adds a type and plumbing just to hold one string. A static initializer runs once per type in the test process, which is the scope I want. Tests that use a different query keep calling getPage directly. I shouldn't fold them into this field, since each one needs its own response.

There are edge cases. Declaring the field above getPage is fine because it is a static method, not another static field, so initialisation order doesn't matter. Sharing is safe because strings are immutable and the tests only read it. xUnit may run tests in a class one after another, but even under parallelism a read-only string is harmless. The real trade-off is failure behaviour. If the server isn't up, the exception is thrown from the type initializer. Every test in the class then fails with a TypeInitializationException wrapping the WebException, and that includes tests that never touch the North page. The message is less direct than before, but the inner exception still names the network failure. When the example site isn't running the whole class is meaningless anyway, so I accept this rather than reach for Lazy<string>. The fetch also now happens when the type is first touched, not inside a test, so its time is no longer counted against any single test.

Nothing outside this file needs to change. getPage keeps its signature and body, and assertOrder is untouched. I should check that no remaining test mutates what it reads from the North page or relies on a fresh request, for example through server-side counters or session state. From the assertions, they all look like pure markup checks.

The existing assertions are the specification, and they must keep passing unchanged. They cover the caption and header aliases, the region filter that hides Support, row ordering and expand images, column alignment, widths and hidden columns, action-column URLs, and the level with its own query. If any of them breaks after this, the shared page differs from what the per-test fetches returned. That would point to hidden per-request state in the example, which is worth knowing. No new test is needed for a change that only restructures how the page is obtained.